The SDK references JSON types through a namespace called NewtonsoftTopEsa rather than the standard Newtonsoft.Json package, so it can't build against the regular library. The algorithm enum also lacks values for RSA and SM2 signing, RSA encryption and SM2 key exchange, which callers need.

Today TCA.config parses the config string with NewtonsoftTopEsa.Json.Linq.JObject, and several other source files import NewtonsoftTopEsa.Json.Linq and NewtonsoftTopEsa.Json. I want the project to use the standard Newtonsoft.Json namespaces instead. JObject, Parse and the indexer keep the same shape there, so switching the fully qualified name in config and the using directives across files should be enough. The project reference probably also needs to point at the standard package, and I still need to check that no other file keeps the old name. A global alias would hide the mismatch rather than fix it.

The enum currently ends at MD5 = 12. I'm appending RSA_SIGN = 13, SM2_SIGN = 14, RSA_ENC = 15 and SM2_KEY_EXC = 16 after it. Appending keeps every existing numeric value unchanged, which matters if the numbers are stored or passed across a boundary. A test should confirm that config still reads the "license" field from the JSON, and that the new values map to 13 through 16.